Fields of type 'B' and 'b' are encoded wrongly. Instead of the field's actual bytes, the decoder receives the text of the buffer's type name, so the output is garbage or the copy throws on longer values. These fields should carry their real data.

In the 'B' and 'b' cases, valueBuf is filled from Encoding.ASCII.GetBytes(cs.ToString()), copying cs.Length bytes. Since cs is copied straight into a byte array once I fix this, it is probably a byte array. Calling ToString on an array does not return its contents; it returns the type name. So valueBuf gets those few ASCII characters, not the value. When cs is longer than that name, Array.Copy throws; when it is shorter, a truncated prefix of the name is decoded. Either way StringDecode works on the wrong input.

The fix is to copy cs directly into valueBuf. That drops a pointless round trip through a string and ASCII, which would also have mangled non-ASCII bytes. Both cases fill valueBuf the same way, so both need it. If cs.Length exceeds ROW_DATA_LEN, the copy still throws; that limit is unchanged, and I leave it alone. A test should encode a 'B' field and a 'b' field with known bytes, including values longer than the type name. It should check that the decoded length and the bytes written into buf match the input.